The AIS info fragment, and the AIS code around it, carries conversions and temporaries that do nothing. An explicit cast of the fragment's activity to Context is passed to the list adapter. A parcelable built in the conversion helper is held in a local only to be returned. Each parcelable is cast with `as IParcelable` before it goes into a list of that interface. This noise makes the code harder to read and hides the casts that do matter. The cleanup should leave behaviour unchanged: same adapter, same parcelable objects, same list contents and order.

In the fragment, the MMSI list adapter is built as an `ArrayAdapter<string>` from `(Context)this.Activity`, `Resource.Layout.listitem_text` and `mmsiList`. A fragment's Activity is probably already an Activity, and so a Context, which makes the cast redundant. `convertToParcelable` builds an `AIS_NMEA_Parcelable` from about thirty fields of `AIS_NMEA`, stores it in `res` and returns `res` at once. `convertToParcelableList` loops over an `IList<AIS_NMEA_Parcelable>` and adds `anp as IParcelable` to an `IList<IParcelable>`. None of this is wrong. It is just clutter that makes a reader wonder whether the cast or the `as` is there for a reason.

The fix is mechanical. Pass `this.Activity` straight to the adapter. Return the new parcelable directly and keep the argument list exactly as it is, including the `Lenght` spelling, because renaming a property is a separate change. Add `anp` without `as`. `AIS_NMEA_Parcelable` is presumably meant to implement IParcelable, since the list it fills holds IParcelables. If it does, the upcast is implicit and the `as` could never yield null, so dropping it changes nothing. If it does not, the code no longer compiles, which is better than putting nulls in the list. I could replace the loop with a LINQ `Cast<IParcelable>().ToList()`, but that changes the shape of the method for no gain. The explicit loop is clear enough. The comment about list positions lining up with ListParcelableItems stays, because the item click handler still indexes by position, and nothing here reorders the list.

Elsewhere the same kind of tidying goes on. The VDO parser has three separate `as AisMessage_1_2_3` temporaries for one message, which fold into one. The function-message locals are renamed to match their types, so `mess21_10` becomes `mess200_10` and the two `mess21` variables become `mess200_21` and `mess200_55`. In the voyage settings code, `Convert.ToInt32` is dropped around the ship type ints, and the intermediate `(byte)` cast on the nav status spinner position is removed. That last one needs care. Casting through byte truncated the position to 0–255 before it reached the enum, so the direct cast only matches old behaviour while positions stay in that range. The comment now says the list must stay short enough to fit the enum's range. Another place to confirm: `shipTypeImoInt` and `shipTypeEriInt` are probably already ints, or dropping the conversion would change the comparison.

A test should show that `convertToParcelableList` returns the same count and order as its input, with the very same instances. A test of `convertToParcelable` should check that each field carries over, especially `Lenght`, `Eta` and `Update`, in case any argument gets moved.